When the delete-save-data-on-start option is enabled, the main mode still starts with the old coin count and the old chapter and stage progress. The wipe happens too late to matter. With the option on, a new session should start from a clean save.

In mode_main's start-up, the order is: start waitModeChange, read xStage.coin from xStage.getCoin(), clear tempCoinList, then set cur_chapter from GetMaxRecordChapter() and cur_stage from getMaxStage(). Only after that does it call PlayerPrefs.DeleteAll() when DeleteSaveDataOnStart is set. So the static coin, chapter and stage fields keep the values loaded from the old save, even though the prefs themselves are empty afterwards. The session plays on stale progress, and the next write mixes old state into the cleared save.

The fix is to move the wipe before the first read, right after the coroutine starts. I considered the alternative of resetting each static field by hand after the delete, but it would duplicate the defaults the getters already supply. A test should enable the flag with a stored coin count and chapter, then check that coin, cur_chapter and cur_stage come back as the getters' fresh-save values.